In advanced mode, the device list box shows only device names, but the Play, selection-changed and double-click handlers get the device's record by using the list box's selected index as an index into the server record list. The two lists are not guaranteed to stay in step. When they drift, the wrong device is used, or the index or cast throws. Selecting, double-clicking or pairing a device should always act on the record with the selected name. If that record is gone, nothing should crash. The pairing path should re-show the window instead.

Right now three places in this class get a record with `(BelongingsRecordManaged)m_listServerRecord[lbxBrList.SelectedIndex]`: the pairing step in the Play flow, `lbxBrList_MouseDoubleClick`, and the selection-changed handler that greys out the login code. The list-population code near the advanced-mode branch even says these indexes are assumed to line up. That branch adds a name to `lbxBrList` only if `Items.IndexOf(record.m_Name) < 0`. So duplicates are skipped, and with entries added over time the list-box order can differ from `m_listServerRecord`. A valid index into the list box can then point at a different record or run past the end of the record list.

The name is the real link between the two. The pairing code already reads `lbxBrList.SelectedValue.ToString()` into `sPairingName`. So I'll add a small private helper, `FindServerRecord`, that walks `m_listServerRecord` and returns the first record whose `m_Name` equals the given name, or null. I could keep indexing and add a bounds check, but that only stops the exception. It still gives the wrong device when the order differs, so a name lookup is the right fix. Keeping a parallel index map would be more state to keep in sync for no gain. Names are already de-duplicated in the list box, so taking the first match matches what the user sees.

Each caller has to handle null. In pairing, I'll call `ShowUp()` and return so the window comes back rather than going on to copy a MAC from a missing record. In double-click, the code currently indexes with no guard, so a double-click with nothing selected can throw. I'll return early when `SelectedIndex < 0` before touching `SelectedValue`, then return if the lookup fails. In the selection-changed handler, the check that runs just before this lookup ends with `temp.IsEnable = false; return;`. I'd like to confirm that check covers the no-selection case before relying on `SelectedValue` being non-null there. Then I'll return on a null record. The comment in the population code needs rewording so it no longer describes the index assumption.

Edge cases: a selected name whose record has since been removed from `m_listServerRecord` now gives a quiet return, or a re-shown window when pairing. The `==` string comparison is exact, which matches how names are added to the list box.

A test should build a `m_listServerRecord` whose order differs from the list-box items. It should check that selecting a name uses that name's attributes and MAC. It should also check that a selected name with no record neither throws nor proceeds, and that double-click with no selection does nothing.